The bitmap import code is hard to read, and so is its neighbouring code. The two map layers being built are named sLayer0 and sLayer1, which says nothing about which placeholder each one fills. Some types are written with fully qualified namespaces even though their namespaces are already imported, so declarations are longer than they need to be. This is a readability cleanup only. The generated map and project text, and the exported palette, must come out byte-for-byte the same. The aim is that the next person who touches the importer can see at once which string goes where.

Right now FromBitmap builds two comma-separated grids, sLayer0 and sLayer1. The first holds the tile indices from layer[x, y]. The second holds only "0," entries because it is an empty layer. Each grid is trimmed and has its final comma dropped before being substituted into the map template for {primarylayer} and {secondarylayer}. The numeric suffixes force a reader to trace down to the Replace calls to learn which one is which. The template already uses the words primary and secondary, so I'll rename the variables to primaryLayer and secondaryLayer to match the placeholders they fill. The alternative would be to fold both loops into a helper that takes a cell-producing function. That would reduce duplication, but it changes the shape of the code in a pure-readability pass. I'd rather keep the two loops as they are so the output is obviously unchanged.

The other annoyance is redundant qualification. PaletteSet is declared as System.Collections.Generic.HashSet<Color>, and the Bitmap constructor in ExportBlockPalette spells out System.Drawing.Imaging.PixelFormat. Shortening both to HashSet and PixelFormat is only correct if the file has the matching using directives. I need to check the top of the file for System.Collections.Generic and System.Drawing.Imaging before trimming, and add whichever is missing. I also need to check that no other PixelFormat type is in scope, which would make the short name ambiguous.

The same kind of tidying is worth doing in the related files while I'm here. That means renaming opaque locals (ss, buffer2, the a/c/d colour channels) and the ReadPixels2 method, and dropping unused usings and redundant casts or ToArray calls. One spot needs care: changing the sprite export path from "//" to "/" alters the produced path string. It is probably harmless on both Windows and Unix, but it is not a pure rename, so I'll look at it deliberately. Callers of ReadPixels2 also have to be updated when it becomes DecodeBody.

Since behaviour must not move, the useful check is a golden-output comparison. Importing a small bitmap should produce map and project text identical to what it produces today. That includes the trailing-comma handling: every row except the last ends in a comma before its line break, and the last row has no trailing comma. The check should also cover the 16x16 8bpp palette export, confirming that PaletteSet ordering and contents reach the exported palette unchanged.